Printing a kitchen ticket for an order that has a room but no hand (or a hand but no room) fails. Reading the missing key throws, so nothing prints. The same happens when a return is printed. Only one of the two records should be needed. An order with either key set should print and route as before. Only an order with neither should be skipped quietly.

Right now GoodTypePrint, and the return printing that follows the same room and hand rules, call `order.i_room_pk.Value` and `order.i_hand_pk.Value` without checking them first. Both keys are nullable. If either one is unset, `.Value` throws before the lookup runs. The existing comment even says that both keys must be set, yet the check right after it is `room == null && hand == null`, which is meant to continue when only one record exists. So an order with only a room or only a hand never reaches that check. The fix is to test `HasValue` on each key and leave that record null when the key is missing. Then the existing guard does what it was written for. I also rewrite the comment so it no longer says both keys are required.

I could use `GetValueOrDefault()` instead, but that would look up key 0 and might match a real record. An explicit null is clearer. Both places need the same fix, because returns should route to the same printers as sales. Tests should cover a room-only order and a hand-only order, each of which should print, and an order with neither key, which should return without throwing.